The offline connection test checks the "网络在开小差，请检测您的网络" message on MainInterface only after the simulated session has finished, by booting and starting a second offline game. That second boot duplicates setup. The check should run inside the original offline session so the test exercises one continuous game.

Right now the test runs an offline game inside a lambda. It advances time with Game.Run(1.5f) and asserts that "服务器连接失败" appears exactly twice: once at startup and once on the heartbeat reconnect. After that block ends, the test calls Game.Boot() and Game.Start(offline: true) again, waits 0.5 seconds, and only then loads MainInterface, calls GetTopList and checks the messageLable text. So the UI check runs in a fresh second session, not the one whose reconnect behaviour was just verified. It also repeats setup that is probably costly and could leave state behind from the first run.

I'll move the scene load, Game.Run(1), the GetTopList call and the label assertion into the lambda, right after the count assertion, and drop the second boot and start. The 0.5-second wait only existed to settle the second start, so it goes away too. One thing to keep in mind: the extra second of Game.Run may trigger more reconnect attempts. That should be fine, because the failure-count assertion is made before that second runs. The test should still pin down both the count and the exact label text.